Two operations wipe the table files before rebuilding: restoring a security point and the method that resets the data store. They do this in separate ways. Restore walks TableSources, while the reset keeps its own hand-written list of tables. A table that is added later can be cleared by one path and skipped by the other, leaving stale data after a reset. Both paths should remove exactly the same set of table files, plus the V1 file when it is open. Reset should also keep recreating the two index files empty.

Today RestoreSecurityPoint deletes every path in TableSources that exists, then deletes HyDatLogMesurementTable.Source if that V1 table is open. It has to, because the package extraction that follows writes with FileMode.CreateNew. The reset method further down does its own version of this. It checks and deletes DataLoggerInfoTable, RecordTable, PreDatLogMesurementTable and the optional V1 table. It then deletes HyDatLogV2MesurementTable, GPSTable, RecordInfoTable, HydrantReportTable and the two index files without checking. The comment above it promises that every table file goes, but the list is maintained by hand, so it can drift from TableSources.

I plan to move the restore loop into one private helper that deletes every existing file in TableSources plus the V1 source when HyDatLogMesurementTable is not null. Both methods will call it. I prefer this to extending the hand-written list, because TableSources is already the authority restore relies on. Reset then clears whatever restore clears. I need to confirm that TableSources holds every table the old reset list named. If it does not, switching would leave a file behind. I expect the index tables are not in TableSources, so reset keeps deleting PreDatLogMesurementTable.IndexTable.Source and HyDatLogV2MesurementTable.IndexTable.Source itself before calling Initialize on them.

Edge cases. The V1 table is optional, so the helper keeps the null guard. The index deletes stay unguarded as they were. As far as I know, File.Delete does not throw for a missing file, only for a missing directory. If a missing directory can happen here, that behaviour is not new. Restore's behaviour should not change at all, since the helper body is the same code it runs now.

A test should open a store with data, with and without a V1 file. After reset it should check that no path in TableSources exists before reopening, that the V1 file is gone when it was open, and that both index files exist again and are empty. A second test should restore a security point over existing files and confirm the CreateNew writes still succeed.